Quitting a level to the main menu from the pause menu leaves the finished level behind in Global.Game. The village's map can then read that stale game state. Quitting this way should clear the level, as the other ways out of a level already do.

The pause menu's quit handler resets the quest manager with ResetQuestManagerToLast and then loads the MainMenuScreen. It never runs ExitGamePlay, which the other exits from a level use. So after a quit, Global.Game still points at the finished level. Anything that reads it later, such as the village's map, could act on a dead game. The simplest fix is to call ExitGamePlay in that handler, after the quest reset and before the loading screen starts. That keeps this path consistent with the others, so I don't have to null out Global.Game by hand and risk skipping whatever other cleanup ExitGamePlay does. I should probably check that calling it before LoadingScreen.Load doesn't tear down something the load still needs.

For the test, I'll extend the existing village driver script rather than write a new one. After the level finishes loading, the script waits until the game is Active and GameplayScreen is on top. Then it presses Escape, moves Up to the quit entry and confirms. It accepts the LanguageXML.Strings[92] message, waits for MainMenuScreen and asserts that Global.Game is null. The test name should change to say the level quits cleanly.